When the server reports a newer privacy policy version and a user who had already accepted an older one accepts again, the new acceptance does not seem to be saved. Gameplay should be held only once for the new version, not on every later start.

RaiseUserAcceptedPrivacyPolicy copies _privacyVersionChecked into _privacyPolicyAcceptedVersion and then assigns ConsentStatus = Accepted, relying on that setter to write the file. For a returning user the status is already Accepted. The setter probably writes only when the value actually changes, so the new accepted version stays in memory and never reaches the file. On the next start the old version is loaded and the screen holds gameplay again. I will set _consentStatus directly and call SaveToFile explicitly, so the write no longer depends on the setter. I prefer this to changing the setter's write behaviour, which other callers probably rely on. The invoke of _userAcceptedPrivacyPolicy stays after the save.

The test extends the existing flow. After the first acceptance and play, it feeds HandleServerResponse a privacy message with version 2 and asserts that BlockGameplay is true. It then restarts once so the privacy screen can take the new version as accepted. On a second restart it checks with FindObjectOfType<PrivacyPolicyScreen> that the screen never appears before play resumes.